The gameplay scripts all spawn a sound object from the "SoundPrefab" resource and then name it to pick the effect ("LevelCompletion", "LooseLife", "LevelFail", "CorrectAnswer", "BreakingGlass"). But the local variable holding that object has a different name in each script: a bare two-letter name in GameplayFour, "clone" in GameplayFive, and an underscore-prefixed name in Gameplay. This makes the repeated blocks harder to read and search, and harder to compare across files. I want one clear, descriptive name for this object in every such spot. Behaviour must not change at all.

Every correct answer, wrong answer, level completion and level failure in GameplayFour spawns its sound the same way. It instantiates Resources.Load("SoundPrefab") at Vector3.zero with Quaternion.identity, casts the result to GameObject, stores it in a local called `go`, and sets its name to a string such as "CorrectAnswer", "LevelCompletion", "LooseLife" or "LevelFail". The name string is what matters. It probably tells the prefab which clip to play. The local exists only so that one assignment can happen. GameplayFive does exactly the same with a local called `clone`. Gameplay uses `_sndPrefab` and a direct cast in place of `as`.

The problem is purely one of readability. `go` says nothing about what the object is, `clone` describes how it was made, and `_sndPrefab` looks like a field because of its underscore, yet it is a local. If you search for how sounds are triggered, you need three different patterns. I want these locals to say what the object is, so `sound` it is, in all three scripts.

The code itself suggests a different fix. These two lines repeat dozens of times, so a small helper that takes the clip name would remove the duplication. I'm not doing that here. A helper changes the structure of every answer handler and touches each call site's surrounding logic, and it would also mean choosing between the `as` form and the direct-cast form, which differ in how they behave on a bad load. A rename keeps the review trivial and the behaviour identical. Consolidation can come later on top of consistent naming.

Scope rules are the main thing to check. In C#, a local cannot reuse a name already declared in an enclosing scope of the same method. In GameplayFour the completion blocks inside the update logic each declare their own `go` in separate branches. Renaming all of them to `sound` keeps them as sibling declarations, which is legal, but I still have to confirm that no enclosing block in those methods already declares a `sound`. I also need to check whether any of these classes has a field or property named `sound`. A local with that name would shadow it silently, and any later use in the same method would bind to the local. I'm changing only the declaration and the `.name` assignment. The name strings, the load call, the position and the rotation stay exactly as they are.

Beyond GameplayFour, I'm renaming `clone` in GameplayFive and `_sndPrefab` in Gameplay the same way, including the "BreakingGlass" shake path in Gameplay. Any other gameplay or HUD script that spawns "SoundPrefab" under yet another name still needs a look, so that the convention really holds project-wide. Other uses of `go` or `clone` in these files that are not sound objects should be left alone.

There is nothing new to test in terms of behaviour, but the rename has to be provably inert. The project must compile with no new warnings about shadowing or duplicate locals. Then I play through a level in each script and confirm the expected cues still fire: a correct answer, a wrong answer that costs a life and ten seconds, a level failure, and a level completion with the interstitial still gated on "adsremoved" being 0. A plain text search that finds no sound-spawning local still named `go`, `clone` or `_sndPrefab` would lock the convention in.